In the player, a friend's floor (FloorOther) comes up without the friend's tables, so there is no dish to tap and eating there cannot be exercised. Tapping a friend's dish should ask the server to eat, reload that floor, and let the player go on to the next restaurant. A second tap on the same floor should not feed again but should show the uneatable dialog. The fever timer, which the real game loads with every scene past the title, should run as well, so these flows behave as they do in the game.

Today the scene builder puts the controller on its object, adds the child tags that SceneTable.ChildTags lists, and, for scenes past the title, hangs the header and footer under the camera. Fields get values through SetValue. A GameObject field gets the listed component class, and a field of an abstract component class gets a child carrying it. FloorOtherController hands the friend's tables to a bound list that no field holds, so nothing in the scene receives them and no row or dish is ever made. The tables need to exist as a named view under the scene, and a data-driven table fits better than a special case. Each entry in a new views table is keyed "<Controller>.<name>" and maps to a class. I match the controller part against the scene's type, make a child with that name, and add the class. The view's own settings, its BindPath and listPrefab, then come from the existing values table, keyed by the same path.

A row's dish also needs a FadeAnimation on TableAnimation's sprite, which is a component field and not a GameObject field. So SetValue should also accept a Type for a field whose current value is a Component, and add the class to that component's object. When the class is a dialog, the object stands for a prefab and should start inactive until the code opens it. I plan to check that with EngineLoop.IsPrefab. That branch has to run before the abstract-component branch so that a filled field is not replaced. FloorRouletteController's item result takes the same route. The fever controller goes under the camera the same way the footer does. It probably skips its first load and leaves Gacha alone, but I still need to check that it does not disturb the title scenes, which return earlier.

The controller also needs an OnClickFood handler that eats at the tapped table. The tests should pin down three things. A friend's dish tapped from FloorOther sends the eat request for that uid and table and then reloads the floor. Going on leads to the next user's MyOther. A second tap sends no second eat request and shows the uneatable dialog.